Several test classes each build the main window by hand: construct it with the message boxes answered, idle its timer, then configure it. The two "behind the gate" helpers in the work-job and dose/map tests are near copies. One shared way to build and prepare the window is wanted, so the tests cannot drift apart.

Right now `WorkJobTests.BehindTheGate` creates `MainForm` inside `Ui.Answer(false)`, calls `Ui.IdleMainTimer`, injects a `GestionMapPilot` into the private `MapManager` field, and calls `ApplyConfiguration` in its own try/catch that swallows `TargetInvocationException`. It then sets the `PathWorks` statics. `DoseAndMapTests` has almost the same method, but it routes the configuration through its `Configure` helper, which probably does the same tolerant call plus the window's settings. Another test builds its window with a hand-written message-closing timer instead of `Ui.Answer`.

I'll add `Ui.BuildMainWindow` for the construct-answer-idle step and use it in every builder. `WorkJobTests.BehindTheGate` becomes internal and calls `DoseAndMapTests.Configure`, which also becomes internal, so its inline catch goes away. `DoseAndMapTests` drops its copy and calls the shared helper. I keep `Configure` where it lives rather than moving it, because it belongs with those settings. The dose, map and job tests should behave as before. The fixture that used its own timer now relies on `Answer` closing the same `CMensajeOK` and `CMensajeOnOff` boxes, which is worth checking.